The main menu of the back-office app offers only one entry point, the restaurant button. Several master-data screens exist or are needed: item units, condiment groups, customer (VIP) classes and system parameters (macros). There is no way to open any of them from the main window. Staff who set up menus and pricing need to maintain units, condiments, customer classes and parameters without leaving the main menu. The menu should show one clearly labelled button for each of these four areas, next to the existing restaurant button, and each button should open its screen as a dialog over the main window.

Right now the designer part of the main form builds a FlowLayoutPanel, flowLayoutPanel_menu. It holds a single Button, button_restaurant, plus a user label above it. In the code-behind, the restaurant button opens RestCountry with ShowDialog(this), and the constructor sets its caption from LanguageResources.main_btn_restaurant. Nothing routes to ItemUnit, CondimentGroup, customerClass or macros. Those forms are in the project or are being added with this work, so a user can't reach them from the main window.

The fix follows the pattern the restaurant button already sets. I declare four more Button fields: button_itemunit, button_condiment, button_customerclass and button_macros. I instantiate them in InitializeComponent and add them to flowLayoutPanel_menu's Controls after button_restaurant. Each one gets a Click handler wired the same way. I could build the buttons at runtime from a table of form factories, which would be more compact. But this form is edited through the designer, and keeping the buttons as designer-declared fields means they stay visible and editable there. It also stays consistent with how button_restaurant is done.

For layout, each button gets a Location of (3, 3) and a Size of 140 by 60, and TabIndex runs from 1 to 4 after the restaurant button's 0. The location values mostly don't matter because the FlowLayoutPanel positions its children itself. Display order follows the order of the Controls.Add calls and tab order follows TabIndex, so I add them in the order I want users to see: units, condiments, customer classes, macros. The panel already has AutoScroll on, so more buttons won't clip if the window is small.

I leave the captions unset in the designer file on purpose. The existing button gets its text from LanguageResources in the form constructor, and I do the same for the new ones. The item unit button reuses iu_title. The other three use main_btn_condiment, main_btn_vipclass and main_btn_macros. Any of those resource keys that don't exist yet have to be added to the resource files for every language, or the build fails.

In the code-behind, each handler creates the target form and calls ShowDialog(this), the same as the restaurant handler. The dialogs are modal, owned by the main window, and block it until closed, so two copies of a screen can't be open at once. The four forms must exist with parameterless constructors: ItemUnit, CondimentGroup, customerClass and macros. The names customerClass and macros are lowercase, which is unusual, but I have to match them exactly. CondimentGroup is new, and the others probably need a check that they compile into this project.

For tests, the behaviour that matters sits inside the target screens, and the test class for units, condiments, customer classes and macros covers that. At the menu level, the main form should contain the four buttons in the panel, in order, with their captions taken from the language resources. Clicking each one should open the matching form type as a dialog owned by the main window. The restaurant button should keep working as before.